WebSocketDataManager can fail when a device status message arrives before anything has subscribed to the matching OnDataUpdated event. This happens, for example, when a status is pushed right after connecting. The message should still be stored in current_device_*_status, the stream should keep working, and later subscribers should receive later updates. The IMU test should cover this: the first status arrives before any handler is attached, and a status echoed back after a command must still update the state and notify the subscriber.

Each receive callback in WebSocketDataManager, such as Net_manager_imu_OnDataReceiveCallBack, deserializes the buffer into the matching current_device_*_status field and then calls its event directly, for example this.OnDataUpdatedIMU(). If nobody has subscribed, the event is null and that call throws a NullReferenceException inside the receive path. What that does to the connection depends on how the network manager handles exceptions from its callback, and I still need to check that. Either way, a consumer that connects first and subscribes later gets an exception from the first message. The state field is assigned before the call, so the data itself does get stored.

The fix is to raise every one of these events with the null-conditional ?.Invoke(). That covers N5G, radar, manager, sonar, GNX, IMU, camera, servo, system and the camera stream, and the ML callback probably needs the same. I prefer this over telling callers to always subscribe before Connect. It is simpler, it matches normal C# event practice, and the stored state stays the source of truth whether or not anyone is listening.

The IMU test should pin this down. It now subscribes only after connecting and polls current_device_imu_status with SpinWait.SpinUntil, waiting up to 5000 ms for the first status. To prove the stream survives that first unobserved message, the fake ImuService's OnMessage sends the command's new_status back to the client. The test then subscribes, sends setMode with operation_mode "IMU", waits for OnDataUpdatedIMU, and asserts that the stored mode is now "IMU". Because the subscription happens after the initial status, the handler fires only for the echoed one.